Container rows in the data grid view show a mismatch in their per-column arrays. CellTypes reports nine columns for a container row, but CellReadOnlyStates and ComboCellsItems return only eight entries. As a result, any caller that indexes these arrays by column number fails or has to check the length first. Every per-column array should have one entry per column, which is nine for container rows and 22 otherwise. Separately, RowDefaultCellStyle creates a new Font on every read. Repeated reads should not keep allocating font objects.

Right now the base row adapter decides its column count from one test: whether `_shapeMask` contains the full `CONTAINER_VIEW_ITEM_MASK`. The cell types array uses 9 entries for container rows and 22 otherwise. `CellReadOnlyStates` and `ComboCellsItems` run the same test but use 8 for containers. The comments even admit this: callers have to check the length, and `ComboCellsItems` is said to match the read-only array rather than `CellTypes`. So the ninth column of a container row has no read-only flag and no combo slot. Any code that walks the columns and indexes by column number fails on index 8.

The fix is to make both arrays return 9 for container rows, the same as `CellTypes`. I could instead keep them at 8 and make every consumer guard on length. That spreads the defect into every caller, and the comment shows this has already gone wrong. Matching the lengths at the source is simpler. The comments change too, so they state the one-entry-per-column rule. The non-container length stays at 22.

A subclass that adjusts `CellReadOnlyStates` guards its writes with `rets.Length >= 14` but writes index 14, which needs 15 entries. With the base now consistent, I'll tighten that check to `>= 15` so it matches the highest index it writes. Any other overrides that index these arrays probably deserve a look for the same kind of off-by-one.

On fonts, `RowDefaultCellStyle` builds a new `Font("Arial", 9)` or `Font("Courier New", 9)` each time it is read, and the grid may read it often. Each Font holds an unmanaged handle that nobody disposes. I'll keep two static readonly fonts, one per branch, and assign them instead. Styles only reference a font, so sharing one is fine as long as nothing disposes it through a cell style. That is worth checking in callers. The same pattern applies in another row type whose `CellStyles` creates a Courier font per cell, so that gets one shared font as well. Back colors and the branch condition stay as they are.

A test should take a container row, for example a `Bus` with `SHAPE` set to the container mask. It should assert that `CellTypes` has length 9, and that `CellReadOnlyStates[8]` and `ComboCellsItems[8]` can be read and hold their defaults of false and null. That pins the lengths together, so the next column-count change cannot drift again.